Some loop variables in the Word import code have names that say nothing about what they hold. In the table handling, the variable that walks the run and cell properties of a row is called isSetNode, which reads like a boolean flag. The one that walks the table border settings is called tableProperty2, which only says it sits inside another loop. Whoever reads or changes this parsing has to stop and work out what each node is. I want these variables to say what they hold, so the table parsing is easier to follow. Behaviour must stay exactly the same.

In the table parsing, one loop walks child.ChildNodes and looks at each node's Name. When the name is "w:rPr", it calls ParseRunProperties with that node. When the name is "w:tcPr", it builds a header cell style and hands the node to ParseTableCellProperties. The loop variable is isSetNode. That reads like a flag about whether something is set, but the variable is just whichever properties element the loop is on. Further down, a loop over tableProperty.ChildNodes skips significant whitespace and takes the local name with Substring(2). It sends top, bottom, left, right, insideH and insideV to ParseBorderSettings, each with a CSS prefix and its own border field. That variable is tableProperty2, which tells the reader nothing beyond the nesting.

Nothing here is broken at run time. The trouble is that a reader has to rebuild meaning the names should already carry. I'll rename isSetNode to propertiesNode, since the loop cares only about the w:rPr and w:tcPr properties elements. I'll rename tableProperty2 to borderNode, since every branch of that loop hands it to ParseBorderSettings. I could have picked names tied to a single element, like runPropertiesNode. But the first loop handles two kinds of properties, so that would mislead again. The border loop takes six border names, so borderNode fits them all.

This is purely a rename. Each use inside the loop bodies has to change with the declaration: the Name checks, the ParseRunProperties and ParseTableCellProperties calls, the NodeType check, the Substring call and all six ParseBorderSettings calls. If I miss one, the build fails rather than the program misbehaving. Although these are foreach variables, they can still clash with locals in the scopes around their loops. Still, I need to check that no other local with the new names is in scope in either method, or the compiler will reject the shadowing. Every string literal stays as it is: "w:rPr", "w:tcPr", "w:", "border-top-" and the other prefixes. The ref arguments, including mInsideHBorder mapping to "border-bottom-" and mInsideVBorder to "border-right-", stay untouched. The boolean arguments passed to ParseRunProperties and ParseTableCellProperties also stay the same.

The same kind of vague naming appears elsewhere in the import code. There are loops over x in the TOC link text helpers and a footnote element held in a variable called txt. I'll give those descriptive names in the same pass: instrTextNode, runNode and noteNode. That keeps the style consistent across the kit.

No behaviour changes, so no new test is needed beyond the existing ones still passing. If coverage is thin, a useful check is to import a document with a styled table. It should set top, bottom, inside-horizontal and inside-vertical borders, with run properties on the header cells. Then I'd confirm the generated output is byte-for-byte the same before and after the rename.